Many places that split a path into its folder and file name look only for a backslash. When a path uses forward slashes, for example "C:/v/clip.mp4", or mixes both kinds, no separator is found. The whole path then shows where only the file name should appear, and the remembered folders (PathPmp, PathMov) are not updated. Both "\" and "/" should count as folder separators wherever a file name or folder is taken from a path, so that names and folders come out the same whatever separator style the path uses.

Each of these spots runs the same loop. It walks back from the end of the string with Mid(s, Len(s) - a, 1) and stops at the first character that equals "\". From that point it keeps either the tail (DefaultName, s, getName, the drag-list names) or the head with its trailing separator (PathPmp, PathMov, fixname). A path written with "/" never matches. DefaultName and s therefore keep the full path, and PathPmp or PathMov keep whatever value they had before.

The smallest fix is to widen the test, not to rewrite the loops around Path.GetFileName or Path.GetDirectoryName. Those helpers would change the edge behaviour the comments describe: a name with no separator is left unchanged, the folder keeps its trailing separator, and fname stays empty when there is none. With Like "[\/]" the bracket list matches either character, because backslash is not an escape in VB's Like. The bounds, the Mid arithmetic and the Exit For on the last separator all stay the same. In the places that wrote "\" = Mid(...), I put the Mid call first so the Like test reads the same everywhere. The same loop appears in several forms and modules, so every copy has to change together or they will disagree on the same path.

One edge case needs a check. A comment near tmppath says a zip suffix such as " [3/10]" survives because it has no backslash. Now that "/" counts, that suffix is probably cut at the slash, so that case still needs a look. Tests should cover a backslash path, a forward-slash path, a mixed path where the last separator of either kind wins, a bare name with no separator, and the folder result keeping its trailing separator.